Custom labels for the revised, not-revised and on-revision states of notes and cards only change on the logged-in user object in memory, so they are lost and never reach the backend. Saving them should persist them so they survive reloads and other sessions.

Right now, when the user saves custom terms, the view model writes terms.RevisedTerm, terms.NotRevisedTerm and terms.OnRevisedTerm directly onto LoginService.CurrentUser. It uses the Note* properties when IsNote is true and the Card* properties otherwise. Nothing persists those values. The following await Task.FromResult(true) does no real work, so the method only looks asynchronous.

I want to route both branches through TranslationServices, with one awaited call for notes and one for cards. That keeps persistence out of the view model and in a service. I'm not adding a save call alongside the property writes, because the service should own both the remote update and refreshing CurrentUser. I need to check that it actually refreshes CurrentUser, since other screens probably read those properties. The parameter order is NotRevised, OnRevised, Revised, which differs from the order the properties were assigned. A test should confirm each term lands in the matching field, and that notes and cards stay separate.